Resolving many recipients to contacts is slow. The existing lookups by address or by display name each walk every contact in every account, so a message with many recipients scans the whole contact list once per recipient. We want a way to resolve a batch of address/name pairs in a single walk over the contacts, with the same matching rules as looking each one up alone.

Today AccountManager only has per-item lookups. The one by display name filters AllContacts() on Caption with a current-culture case-insensitive compare, and AllContacts() itself iterates every account in AccountsWithFolders. Resolving N recipients therefore costs N full passes over all folders. I'll add a batch method that takes a set of FindContactQuery values and makes one pass. Each query keeps two lists. A contact goes in the address list when one of its Emails matches the query's address ordinal-ignore-case. Otherwise it goes in the name list when its Caption equals the display name, compared with current-culture ignore-case. The name list is only the fallback, used when no contact has the address, so the result matches a per-query address lookup that falls back to name. I'm not going with a per-query address index, because that would still need a name pass.

The edge cases are duplicate queries and empty fields. I dedupe with Distinct(), so FindContactQuery probably needs value equality; that still needs a check. A query with an empty address or empty name never matches on that field. Results come back as ListCollectionView so callers can use them as the single lookups are used. Callers such as the recipient box and the mention helper can then switch to it. Tests should cover address beating name, fallback to name, case-insensitivity, and duplicate queries sharing one result.